When the download manager cannot write a file where it was told to, the failure is handled badly. If the destination folder cannot be created, the exception is rethrown from inside the download routine. The rest of the queue and the completion signal are probably never reached. If the final copy into the destination fails, or the destination file is in use, the file can still end up counted as downloaded. I want every such file reported as a failed download, with an end event. The queue should keep going and completion should still be signalled, so callers waiting on it do not hang.

Today the per-file download routine creates `file.DownloadPath` if it is missing, sets `actualDownload`, and only then waits on `downloadCompleted`. Its catch block logs the exception and rethrows it. A folder that cannot be created, for example a path that runs under an existing regular file, therefore throws before the wait. Nothing marks the file as finished. Probably nothing moves the queue on or signals the caller. In the completion handler, the copy from `TempFilePath` to `FilePath` is guarded by `IsFileInUse`. The "completed" log line and `filesDownloaded.Add(file)` sit after that if/else, so a file whose destination was in use is still recorded as downloaded. If `File.Copy` itself throws, the outer catch only logs and stores the exception, and the file lands in neither list.

My fix reroutes errors rather than adding new checks. I move the `downloadCompleted.WaitOne()` ahead of the directory creation. I replace the rethrow with a call to `OnDownloadFileCompleted`, passing `AsyncCompletedEventArgs` that carry the exception and the file. Folder failures then go through the same completion path as network or hash failures, and the queue stays in step with the gate. Adding a second bookkeeping path just for folder errors would leave two places that must agree. In the completion handler I put the log line and `filesDownloaded.Add` inside the successful-copy branch. The in-use branch adds to `failedDownloads`. The catch adds the file to `failedDownloads` unless it is already in `filesDownloaded`, so a copy that throws counts as a failure exactly once. The same copy logic appears a second time, probably for the single-file path, and needs the same treatment. The catch that rethrows in the start-of-queue method should instead reset `downloadsInProgress` to false. That way a later start is not blocked.

One edge case is event ordering. A file whose folder cannot be created should get an end event. It probably gets no start event, because it fails before the transfer begins. A file that downloads but cannot be copied gets both.

The queue test should enqueue two extra files besides the good one and the one with a bad hash. The first goes to a folder under a plain file. The second goes to a folder nobody can write to, even root; `/proc/` works here. The test then checks three things. The failed list is "Logo", "Senza cartella", "Copia" in that order. The sorted events are exactly end for all four and start for all but "Senza cartella". `done` is still signalled. The single-file test should show that a folder under a file yields one failed download and still signals `done`. It should also show that a following normal download still works.